A first, full folder hierarchy sync currently requires callers to pass a null sync state explicitly. Callers should be able to omit it. The default class given to classless root-level folders must also keep resolving to our own Email folder class as new Graph-based sync code lands beside it.

Today `SyncFolders` always takes a `syncState` argument and passes it to `SyncFolderHierarchy`. For a full sync from scratch, callers have to write out `null`. I am giving `syncState` a default of `null`, so a call without it means "start from the beginning". Existing callers that pass a state behave exactly as before.

After the call, the method still finds folders in the batch that have no `FolderClass` and whose parent is missing or outside the batch, and marks them as Email. The bare name `FolderClass` is at risk now. The new Graph services declare a `FolderClass` member, and more types and usings are coming into this namespace. So I am qualifying it fully as `MobileCrm.Data.Exchange.FolderClass.Email`. That keeps the reference pointing at our own type without touching usings that other code may rely on.

A test should pin down three things. A call with no state does a full sync. Classless root folders come back as Email. Child folders whose parent is in the same batch keep their empty class.